The input checks on this search form (date-range order for the six start/end date pairs, and digits-only for the two average power consumption fields) still call helpers on IBCommon. The other entry screens are moving these checks to a single shared utility class, so this form is left depending on a different home for the same rules. I want this form to use the same shared helpers as the rest of the application. Users should see exactly the same validation results, messages and field highlighting, with no behaviour change.

The validation method checks each pair of date pickers only when both are ticked: validity start, validity end, new registration date-time, usage request date-time, approval date-time and last detection date. For each pair it calls IBCommon.CheckContextDate with the start value first and the end value second. If that fails, it records the first failing control for focus when ErrorControlName is still empty and sets an error on the ErrorProvider ep. The two power consumption text boxes are checked with IBCommon.CheckOnlyNum only when non-empty, and fail with MSG_00079E. A final check runs only when both boxes hold text that passes CheckOnlyNum. It left-pads each value to five characters with '0' and flags an error when the first compares greater than the second.

The need here is consistency. The same checks are being switched to CommUtility in the PC name and payment form, the network card registration form and the licence form. If this form keeps calling IBCommon, it stays tied to the old class and blocks any later cleanup of it. So I'll replace every IBCommon.CheckContextDate and IBCommon.CheckOnlyNum call here with the CommUtility method of the same name. I'll keep the arguments, argument order and surrounding conditions as they are.

I could instead leave IBCommon in place as a thin forwarder, or add a using alias so the call sites stay the same. Both would hide which class really owns the rules, and the other forms are being edited call by call anyway. A direct rename at each call site keeps this form in line with them and makes any leftover IBCommon reference easy to search for.

The main risk is that the CommUtility methods don't behave exactly like the IBCommon ones, so I still need to compare them. CheckContextDate has to treat the arguments the same way, with start first and end second. It also has to give the same answer when the two dates are equal, or six date ranges here change meaning without anyone noticing. CheckOnlyNum matters even more because of the ordering check. The PadLeft string comparison is only a fair numeric comparison if CheckOnlyNum accepts plain digits and nothing else. If the new helper accepted signs, spaces or full-width digits, the lexical comparison would quietly go wrong. Empty strings never reach CheckOnlyNum, because each call is guarded by a string.Empty check, so how the helper handles empty input doesn't matter on this form.

Beyond this file, I have to make sure CommUtility is reachable from the LorriTro namespace without a new using directive here. I also need to search the rest of the project for remaining IBCommon.CheckContextDate, CheckOnlyNum and CheckOnlyByte calls, so no screen is left on the old class. Whether IBCommon itself can be trimmed afterwards still needs a look at its other members and callers.

Tests should pin down the behaviour as it stands. For each of the six date pairs, an end before the start sets an error on that pair's end picker, and an unticked picker skips the check. Equal start and end dates should give the same result as before. Each power consumption box should reject non-digit text with MSG_00079E and accept an empty value. The range check should flag the first value greater than the second and pass the reverse. The first failing control should still become the focus target.